The GPRS exchange code builds its device requests (read/write program blocks, short and full code dumps, event reads, TM key programming) by calling into a form class. That ties background server exchange to the UI, and the short code dump request, which has to carry the dump size after the code, has no proper builder at all. I want every request the GPRS manager sends to come from the device command builder, the short dump to work, and the odd leftover references in this file cleaned up, so the file builds cleanly alongside the reworked forms.

Today the GPRS manager gets its outgoing request bytes from FormStrProg. It calls ReadPro0, ReadProC, ReadProC1, ReadPro2, ReadPro, WritePro, WriteProEnd, TmProg1, ReadProEvents0, ReadProEventOne and ReadProEventsAll on it, always with DevManager.numObj and a ref buffer, and then turns the bytes into a string or sends them raw. These are pure request formatters, and nothing about them needs a form. The command builder class, DevCmd, is where this kind of formatting belongs. With the forms being reworked into simpler windows, the manager should not depend on a form type to talk to the server.

The short dump is the one real gap. When dumpShort is set, the code calls ReadProC1 with the extra size argument sz, and the builder side does not yet provide that. I am adding ReadProC1 next to ReadProC in the command builder. It forms the same code read request as ReadProC, but it appends the short dump size after the code field and computes the header length from the actual net payload, the same way its neighbours do. The non-short branch stays on ReadProC, and the two branches keep their shape.

I am not keeping a forwarding shim on FormStrProg. The calls are plain static calls with identical signatures, so the cleaner fix is to point each call site at DevCmd directly: the read and write paths, the stream reads (ReadPro2 appears twice), the TM step-one request, the three event reads, and both WritePro uses, one of which writes Dumps.dump2 by cblock and the other a local buf by j. Arguments and the code that follows each call stay unchanged, so block numbering, the WriteProEnd call with n and Dumps.crc2, and the Send calls behave as before.

Two helper calls change from Str to str. The CRC check over bufgDump at blockRec * sizeblock uses str.GetCrc16, and the event count parse after str_evstart uses str.StrToInt. Everything else in the file keeps using the static Str, including ByteToStr and StrToByte. I still need to confirm that str is declared and reachable in this class and that it really has GetCrc16 and StrToInt with these signatures. If those two calls resolve to something other than what Str did, the CRC comparison against crc2 or number_of_events would quietly change. The fully qualified Zenvofen.SelvaTec.Str.StrToByte in the init block becomes plain Str.StrToByte. That is cosmetic, since the file is already inside that namespace. The same tidy-up is happening to Csv.Init in the main form.

Other parts of the project need checking as well. Any remaining callers of FormStrProg request builders elsewhere should probably move too, and whether FormStrProg keeps these methods still needs a look. The new log windows subscribe to GprsManager's CapEvent, BarEvent, ReadEvent and SendEvent and call SetCancelSignal, so those members have to stay public and keep their delegate shapes.

For tests, I would compare each DevCmd builder's output byte for byte against what the old FormStrProg calls produced for a fixed object number and block, so the move changes nothing on the wire. For ReadProC1, a test should check that the size appears after the code field, and that the length field in the header matches the net payload length for sizes of different digit counts. A CRC test over a known block at a nonzero blockRec offset should confirm that str.GetCrc16 agrees with the device's trailing two bytes. Parsing an event-start reply with a known count should confirm number_of_events.